The forge's weapon upgrade price formula is written out twice: once where the upgrade is paid for and once where the price is shown. If someone changes one copy and misses the other, players could be charged a different amount than they see. The price should have a single definition that both the charge and the display use.

Right now ForgeUI works out the upgrade price as 2000 * (1 + 2n²), where n is the weapon's upgradeCount, in two places. The purchase path checks the player's Gold against that price and subtracts it. The display path computes the same value into a float for the boughtItem and writes it to forgePrice.text. Both copies match today, but nothing ties them together, so editing only one would make the charge and the shown price drift apart. I'll move the formula into one private helper on ForgeUI that takes the upgrade count and returns an int, and call it from both spots.

A shared constant alone wouldn't do, because the logic depends on the count. A separate pricing class seems like too much for one expression. The display still stores the result in a float and casts it back to int, so the text stays the same. Integer overflow only shows up at very high upgrade counts, and it behaves the same as before. A test should check that n = 0, 1 and 2 give 2000, 6000 and 18000, and that the amount deducted equals the amount displayed.